The guard checks in this series rendering code use an unclear member name, amzoq, to find out whether the cached line-up, line-down and optimized-fill draw data hold any entries. The member that carries that list should be read by a clear, descriptive name, so the checks say what they test and match the readable naming used elsewhere in the charting code.

Today the pass-0 drawing guards test two things: that m_ddLineUp0, m_ddLineDown0 or m_ddOptimizedFill0 is not empty, and that the entry at dataIndex has a non-empty amzoq. Only then do they draw element 0 of ancyi, ancyj or ancyk. The name amzoq says nothing about what it holds. I am giving the draw-data container's list a descriptive name, ListDrawData, and using it in these three Count checks. Related code is being cleaned up the same way, for example line.m_rec becoming m_ddDrawData. The guards check the m_dd collections, but the drawing reads the ancy collections. I am not reconciling that here, because it would change behaviour, not just the name.

The rename only holds if the member itself is renamed where it is declared. Every other reader has to follow, and that probably includes the ancyx[...].amzoq[0] accesses, if those are the same type. I still need to look at that. A compile is the main check. A rendering test should confirm that series with empty and non-empty draw data still draw, or skip drawing, exactly as before.